The managed-portfolio transactions screen has no view model registered in the dependency container, so the app cannot resolve it when a user opens a portfolio's transaction list. Users need to reach that list, and from it a transaction's details, the same way they reach the overview filter screen.

The container setup registers the managed-portfolio overview filter view model with `Register`, and the API handlers and the Orbis service as singletons. The transactions view model is not registered. The navigation service is also being given a mapping from `MPTransactionsViewModel` to `MPTransactionsPage`. Without a container entry, resolving that view model during navigation probably fails. I am adding one line beside `OverviewFilterViewModel` with `Register`, not `RegisterSingleton`. That follows the filter screen's pattern and gives each visit a fresh instance, so old transaction rows and filter state do not carry over between portfolios. Whether its constructor dependencies, such as the transaction API handlers, all resolve from the container still needs a look.

Other pieces change alongside this. Rows are built through the new `InvestActivityItem` constructor, which marks pending requests. A details page reads the transaction or request from saved navigation state under the `StringConstant` keys. A test should check that resolving the view model gives a non-null instance and a new one on each call. It should also check that navigating to it opens the mapped page.